The pipeline test host defines its own in-memory stand-in for the Windows credential store. That duplicates a fake which the server test code already provides. Keeping two copies means the pipeline tests can drift from how credentials behave in the server tests. The pipeline host should use the shared server fake, so there is one credential double to maintain.

Today PipelineHost swaps IWindowsCredentialApi for a private MemoryCredentials class. That class keeps a lock-guarded dictionary with an ordinal comparer. It implements Write, ReadSecret and Delete, and Write ignores the user name. A fake in the Server namespace, Server.FakeCredentials, probably implements the same interface, since it is the double the server tests register. I want one double in place of two that drift apart, so I point the registration at Server.FakeCredentials and delete MemoryCredentials entirely. I keep the existing services.Replace call, so only the instance changes. I considered keeping MemoryCredentials and having the server side use it. But the shared fake already lives under Server, so moving in that direction means less churn.

I still need to check a few things. Server.FakeCredentials has to be reachable from this file with a parameterless constructor. It should behave the same way: ReadSecret returns null for a missing target, and Delete on a missing target does nothing. If pipeline runs touch credentials from several threads, it also needs to be thread-safe, as the old class was with its lock. I should also search for other references to MemoryCredentials before deleting it. The existing pipeline tests that store and read back credentials should keep passing unchanged. That confirms the swap.